The battle tests include a check of Zoe's chapter 17 story battle that builds its own world by hand. It adds mission 6172, rewrites Zoe's NPC load data and places the player in area 59. The chapter 17 story test already reaches the same battle through the real story, so the same fight is covered twice, and one of the two copies rests on state the game never produces itself. The target-picking checks for this fight (ally for the buff, foe for the hit, no catching) should live in the story-driven test only, with no separate hand-built copy left behind.

The battle tests currently have a test for Zoe's story battle. It starts a new game with a Lv10 creature and adds mission 6172 as PickUped. It fetches Zoe's NPCLoadData with GetTaskNPCLoadData("k10013") and sets her area, load state, battle state and mission id by hand, then puts the player at 52,19 in area 59 facing up. It presses BtnA and clicks through BtnNext until the menu opens. After that it checks several things: the battle is in Story mode, BtnCatch is disabled, and the buff 1004 offers the player's creature and Zoe's in place order. Choosing Zoe's creature raises her ATK rank by one and leaves the player's at zero. A damaging skill offers only the two foes, and the chosen far foe loses health. It then fights on with FightWithSkills and FinishPanels and waits for mission 6172 to reach Awarded.

The trouble is that all of this setup imitates what the story would do, and it can drift from it. The field values set by hand on Zoe's NPC entry may not match what the mission chain actually produces. The chapter 17 story test also already walks into this exact battle through the real dialog: it presses BtnA, reads the dialog, wins the battle, and asserts that M17_2 is Awarded and that the gold rose by 1000. Two tests now drive the same fight. Only the story one shows that the game actually gets there.

So I am deleting the hand-built test and moving its target-selection assertions into the story test, between ReadDialog and WinBattle. I would rather not keep both: the unique value of the deleted test is the target checks, not the setup, and the mission-awarded ending is already covered by the story test.

A few details change with the move. In the story test the player's creature is further along, so the first buff target's label should end with "Lv30", not "Lv10". Zoe's Lv2 and the foes' Lv3 and Lv2 stay the same. The story test has no MenuOpen helper or battle-result holder, so I will wait on BtnSkill and Skill0 being active instead. After the damaging hit the battle might already end, so that wait must also accept BtnResultOk. I will not assume the menu comes back.

The moved assertions should pin down these points:
- the battle is in Story mode and catching is disabled;
- the buff's target list shows the player's creature first and Zoe's second;
- buffing Zoe's creature changes only its ATK rank;
- the damage skill lists exactly two foes and no Target2;
- the chosen second foe ends with less than full health.

WinBattle then finishes the fight as before, and the existing award and gold checks stay in place.